The reference picker needs to fetch a single contact, or a single contact list item, with a say over whether its addresses and fields come along. Today the contact repository base offers only the findHidden/skipMarkAsVisited lookups, so the picker has no common way to make that request. The base should accept the request and, until a subclass does better, return the whole record.

Right now the contact repository base declares GetByRecordId and GetLiteContactByRecordId only as abstract methods taking recordId, findHidden and skipMarkAsVisited. There is no entry point that carries withAddresses or withFields, so the picker cannot ask for a lighter load. I add a virtual overload of each that takes those two flags plus findHidden, which defaults to true here. In the base the full overload ignores the flags and calls the existing abstract method with skipMarkAsVisited set to true. I make them virtual rather than abstract so that every existing subclass still compiles. The service-side contact repository, or any other subclass, can override the full overload to skip the address or field loading. The user repository is getting a matching overload, so the picker can call one shape across both.

For the lite overload the flags really are meaningless, because a list item holds no address or field, and the doc comment says so. It is worth checking that overload resolution stays unambiguous when a caller passes recordId plus a bool. The new overloads need two bools after recordId, so a call like GetByRecordId(id, true) still binds to the old signature. Tests should pin that the base overloads pass findHidden through, never mark the record as visited, and return what the old method returns.